Our gameplay scripts are full of explicit `(bool)` casts on Unity object references, such as `(bool)ropeOther`, `(bool)pair.joint`, `(bool)killed` and `(bool)(Object)this.body`. They make simple existence checks noisy and unlike the rest of the codebase. RopeAttachment has the most, and DeathScreen, TriggerKill, Ladder and WheelAttachment have them too. I want these checks written in the ordinary implicit form. Game behaviour must not change: rope forces and damping, anchor conversion, joint setup, breaking, grab handling, death camera logic, kill triggers, ladder segments and the wheel and conveyor logic should all work exactly as before.

RopeAttachment tests Unity object references for existence in many places, and apart from `distanceJoint2D.connectedBody == null`, every one of them is written with an explicit cast. In the force loop, `(bool)body` and `(bool)otherBody` decide whether damping applies, and `(bool)pair.ropeAttachment2` decides whether the other end gets the opposite force. When the rope is made, `(bool)ropeOther` chooses between converting `anchor2` into the other object's local space and using `Vector2.zero`. The same cast picks the RPC arguments and the joint's `connectedBody`. Break checks `(bool)pair.rope` and `(bool)pair.joint`. Then there are `OnUnGrabbed`, `GetAttachedPart`, `CanAttach`, `GetRopeAttachmentFromViewId` and the loop that finds a RopeAttachment on a part. The sibling scripts follow the same pattern. WheelAttachment even double-casts with `(bool)(Object)this.body` and `!(Object)this.bridge`.

The cause is style, not a bug. UnityEngine.Object already has an implicit conversion to bool, and that conversion performs Unity's lifetime check, so a destroyed object reads as false. The explicit cast calls that same conversion. Dropping the cast leaves the compiled meaning unchanged while the code reads like normal Unity code. The extra `(Object)` upcast in WheelAttachment has no purpose either, as long as `body`, `bridge` and `conveyor` derive from UnityEngine.Object.

I am keeping the implicit conversion and not switching to `!= null`. Unity's overloaded `==` also honours destruction, but turning every check into a null comparison changes more text for no gain, and it invites someone to "simplify" to `?.` or `is null` later, which would skip the lifetime check. Checks already written as null comparisons stay as they are: `attachedPart != null`, `attachedPart2 != null`, `partOther != null` and `pair.connected[index] == null`. Part is probably not a Unity object, so it may have no bool conversion at all. The `(double)jointDistance > 0.0` comparison is also unrelated and stays.

Edge cases come down to whether the implicit form compiles to the same thing. Inside `&&` and `||`, for example `this.attachment && this.attachment.IsAttached()` within CanAttach's `||`, and `killer && cam && (...)` in DeathScreen, C# applies the bool `&&` after converting each Object operand, so short-circuiting and precedence stay the same. Negations like `!attachment` and `!cam.Target` go through the same conversion. In the conditional expressions that compute `anchor2`, the RPC arguments and `connectedBody`, the condition converts the same way. Each bare operand must really be a UnityEngine.Object-derived type, or the code will not compile. That still needs a look for `globalDieEvent.DamagePlayer`, `player`, `gh` and `segments[i]`.

This is a sweep, so the other files change together with this one. They are DeathScreen's kill, camera and effect checks, TriggerKill's victim check, Ladder's segment destroy and Break lookup, and WheelAttachment's body, bridge and conveyor checks. I will leave the logic, comments and ordering untouched so that each edit can be reviewed on its own.

Since behaviour should not move, a clean compile is the first thing to verify. After that, tests should pin down several cases. A rope with no second attachment still gets `anchor2` as `Vector2.zero` and `ushort.MaxValue` for the id. An end with no attached part still damps its body. Breaking a pair still destroys the joint and nulls it. `CanAttach` still returns false when `onlyWhenAttachedToPart` is set and the attachment is missing or detached. A destroyed rope attachment or joint should still be treated as absent, which confirms the lifetime check survives.